The test classes in the test project that drive commands through their dialogs each keep a private copy of the same helper. It queues "control=value" or bare "button" inputs and fills the dialogs while the command runs. The stair/balcony tests and the JalveFen export tests currently hold identical copies. Any fix or change to how dialogs are fed has to be made in several places, and new test classes would copy it yet again. The dialog-filling runner should live in one shared place next to the existing command runner, and every test should use it.

Right now the balcony and stair tests define a static RunFilled, and so does JalveFenTests, line for line the same. Each splits every argument at the first '='. Text without '=' is queued with a null value, meaning a button such as "确定" or "Save". Text with '=' is split into control name and value, so "File name:=" + path keeps the colon in the name and everything after the '=' as the value. The helper then starts a 50 ms WinForms timer that calls RevitStandIn.FillDialogs on each tick. It runs the command through TgRevit.Run and finally stops and disposes the timer. Nothing about the logic is wrong. The problem is that it is copied.

The copying is about to get worse. JalveFenModel is gaining a duct, a pipe and a cable tray on level 2, and the export tests gain MEP assertions. More tests will drive dialogs through the same path. A third or fourth copy is where the copies drift apart: one gets a longer interval, another parses '=' differently. After that, a failure in one suite says nothing about the others.

TgRevit already owns Run, Pick, NewProject and All, the other pieces every test uses to drive the host. So RunFilled belongs there as a public static, beside Run, and can call Run directly. I also considered a shared base class for the test classes. It would force an inheritance relationship that xUnit classes do not need and that the other TgRevit helpers do not use. A static on TgRevit matches how the rest of the harness is reached. I keep the signature unchanged (command, UIApplication, params string[]), so every call site only changes RunFilled to TgRevit.RunFilled and keeps its argument lists verbatim.

One detail to watch: inside TgRevit the name Timer may be ambiguous, because that file may or may not import System.Windows.Forms, and System.Threading has a Timer too. So I write System.Windows.Forms.Timer in full. The behaviour has to stay the Forms timer. It ticks on the UI thread's message loop, which is what lets FillDialogs reach modal dialogs pumped on that thread. A threading timer would fire on a pool thread and probably race the dialogs. The parse keeps using IndexOf with the first '=', so values that themselves contain '=' still pass through whole.

Beyond the move, both test files drop their private copies, and each call site switches to TgRevit.RunFilled. The balcony test, the two RectStairCommand tests, the single-run stair test and the JalveFen export helper all change this way. I should check whether either test file still needs its System.Windows.Forms using once Timer is gone. An unused using is harmless, but it is worth a look. It is also worth searching the rest of the test project for any other private copy of this helper.

No new test is needed for a pure move. The existing tests are the check. The balcony case must still produce the "阳台板-混凝土-100mm" floor. The stair case must still produce the "Evdefen-150.0-280.0-1300.0" type name. The single-run stair must still have 18 risers and a 1100 mm width. The JalveFen export must still write model.tgl through the Save dialog. If they all pass unchanged, the shared helper queues and fills exactly as the copies did.